In 2v2 team series the client is missing several things from the server and the room. While a series assembles, the client cannot see its status, the reason for a cancel, or how many seats have confirmed their spawn. When a teammate disconnects, nothing reports it to the server reliably, and the other seats cannot tell whether the report went through. When a spectator enters, the master does not check the room's actors with the server. A room leave followed by a join within one frame can also skip the ranked requeue. All of these should work.

Today this part of the client has helpers for the team series, such as the spawn confirm sent through PostDurable, along with the generic Get and Post calls and the leave-recovery machinery around _wasInRoom and TickLeaveRecovery. There is no way to read the series state while it assembles, no disconnect report, and no hook from the room callbacks into the leave recovery. My guess is that the recovery detects a leave by watching the in-room flag change between frames. If a leave and a join both land between two frames, that per-frame check sees the client in a room both times and never requeues ranked.

For the assembly state I want a plain GET on the series state, limited to assembly. It hands the caller status, reason and confirmations, and every failed answer comes back as empty strings and zero, so the caller always hears once. Only a 200 updates the cached last state, and the cache records which series id it belongs to. A later reader has to compare that id before trusting the status, because a stale answer from a previous series must not count as the current one.

The disconnect report cannot go through PostDurable, because I need the result of each attempt. The reporting seat publishes its outcome through DcReportSync so the other seats can tell whether the report landed. It publishes Sent before the first attempt. An attempt with no answer (status 0) or a server error (500 and up) is retried, up to three attempts. A 4xx is final, since retrying a refusal gains nothing. The "unanswered" flag sticks across attempts. The final outcome is Answered on a 2xx, Unknown if any attempt went unanswered, and Failed only if every attempt got an answer and every answer was a refusal. The distinction matters because an unanswered attempt might have reached the server. The fallback report carries zero totals and nobody watches it, so it publishes nothing and only logs. The body uses full JSON escaping and invariant-culture numbers, so a locale with comma decimals or an odd Steam id cannot break it.

For spectators, the master posts the room name and every actor with its replicated Steam id (empty if none) and its spectator flag, then logs the server's count of unknown actors. This depends on RoomActors exposing SteamIdOf and IsSpectator, which the identity-fence work in that class provides. The call does nothing outside a room. Acting on unknown entrants is a separate step through the cooperative close, not part of this call.

For the room edges, a join that had a room before marks _wasInRoom. The reliable leave edge sets _wasInRoom and runs TickLeaveRecovery at once instead of waiting for the next frame's poll. The callbacks that call these two, and the one that triggers the actor validation, still need wiring in the room-callback class. I also need to confirm that running TickLeaveRecovery inside the callback cannot requeue twice when the frame poll runs afterwards. Its existing guards probably handle that, but I should check.

Tests should pin down the retry count (exactly three attempts on repeated 0 or 5xx, one on a 4xx) and the outcome mapping for mixed sequences, for example 0 then 400 giving Unknown and 400 alone giving Failed. They should check that a fallback report never publishes an outcome and that a non-200 poll leaves the cached state untouched. They should also show that a leave followed by a join before the next frame still runs the recovery.